The vertical panel and group box views list their child items, but each item shows only as a plain object, probably its type name, rather than through its own Caliburn.Micro view. Screens assembled from these containers, such as configuration panels, dialogs and editor cells, therefore show nothing usable. Each child item should render with its matching view, and should do so the same way in both containers.

Today VerticalPanelView and GroupBoxView each build a bare ItemsControl whose ItemsSource is bound to "Items", and neither sets an ItemTemplate. WPF then falls back to default presentation, so a view model with no implicit DataTemplate shows as its ToString text. Caliburn.Micro's view location never runs for these children. My fix is to give both ItemsControls one DataTemplate whose visual tree is a ContentControl. That control gets View.Model bound to the item itself through an empty Binding, so Caliburn resolves and attaches the view per item. Building the template with FrameworkElementFactory keeps these code-only views free of XAML. I put it in an internal static helper on VerticalPanelView and reuse it from GroupBoxView so the two cannot drift apart. Each call returns a fresh template.

Once items get real views, those views need code-behind classes, and cell views such as TextBoxView and ControlStateView need their own TwoWay bindings so that values they write don't clobber style-set bindings. Those changes belong alongside this one. A test should put a view model with a known view into Items and check that the container renders that view and not text.